The DTM's main class no longer builds against the current versions of the CWBaseDefinitions and CyleNor base libraries. It still uses the old enum member names for datasets, function status and features, access level, languages, bus communication type, message box settings and licence status, and it still imports namespaces that are gone. The whole DTM (function list, parameter and device information, help files, tag handling, documentation, licence attach) has to compile and behave as before on the new base libraries, so the component can be built and shipped again.

Today the class describes itself to the frame with the old vocabulary. The configuration standard function is registered under APPLIDS.COMRTE with STATUS.READY | STATUS.ONLINE. The live list is OFFLINE or ONLINE depending on _bIsBasicDTM, and About and Set Address use FEATURE.F_BASIC or F_ADVANCED. Everything is tied to DATASET.PRJT. Parameter and device info use DTMACCESS.TESTED, LANGUAGE_ID.LANGUAGE_ID_GERMAN/ENGLISH and COMMTYPE.OFFLINE. The help file switch and the interface error message box, which uses the FDTMSG_ constants, follow the same pattern. The base libraries renamed all of these, so none of it resolves any more. Several using directives (CWXMLDocuments, CWBase, CWBaseSerializer, CWJobManager, XPComponent.CustomSDK1Manager) also point at namespaces the class should no longer depend on.

This is a rename and remap, not a redesign. The sibling classes are going through the same move: FDT_STATE becomes GOINGONLINE/ONLINE/COMMUNICATIONSET, enumJobState becomes Running/FinishedSuccess/FinishedError, and DATASET_MAIN becomes OFFLINE. I want this file to match them. I could keep aliases or wrapper constants with the old names, but that would leave two vocabularies in the project. The other files already use the new names directly, so I do the same here.

Not every mapping is one-to-one, so I take each one separately. READY | ONLINE collapses to STATUS.ENABLED. The live list keeps its basic/upgraded split as ENABLED_OFFLINE versus ENABLED_ONLINE, which keeps the comment about offline-only versus online true. The new FEATURE enum describes capabilities rather than tiers. The live list and Set Address get HASGUI, and About gets HASGUI | PRINTABLE. The nearby comment still says About is advanced and the others basic, so I need to check whether that wording still fits the new flags. COMMTYPE.OFFLINE becomes SUPPORTED. DTMACCESS.TESTED becomes READWRITE. The languages become GERMAN_GER and ENGLISH_US. In the help switch, French and Italian map to FRENCH_FR and ITALIEN_IT. The Italian name is spelled that way in the enum, and the English fallback stays as it is. The message box becomes INFORMATION with the OK group and OK button. For the licence comparisons I only swap in the renamed status member and qualify it as CyleNor.License, because the bare License name may be ambiguous once the usings change. The logic around _bIsBasicDTM stays exactly as it is.

Consistency points matter. The comment in GetInformation says the device type repeats the languages and bus category from the parameter info, so both places must carry the identical new values. Tag handling writes BO object 2 when Parameter.Tag changes and reads it back when parameters are requested. Both directions, plus CreateDocumentation, must switch from PRJT to the same DATASET.OFFLINE, otherwise the tag would be written to one dataset and read from another. The other file that handles state changes already uses DATASET.OFFLINE for object 13 and for WriteValue on object 3, so OFFLINE looks like the right replacement.

Beyond this file, I still need to check that nothing else relies on the removed usings. I also need to check that the GUI prog IDs and dataset choices the frame sees still line up with what the GUI components expect. The files not yet migrated need the same treatment before the solution builds.

A test should pin down the following. The function info reports the configuration function and the three user functions with the new status and feature values, and the live list status depends on _bIsBasicDTM. Parameter info and device type both list German and US English and the same bus category. Each supported language selects its own help file, and other languages fall back to English. A changed tag round-trips through BO object 2, and an unchanged tag leaves that object alone.